The HART DTM is getting an online UI that needs the same behaviour the Modbus DTM's online message handler already has. That covers saving user preferences, collecting chart samples with NaN gaps for empty-sample requests, returning only new user change log records, and applying or undoing changes while writing change log entries with error info. Today all of this lives only inside the Modbus handler. Copying it into the HART DTM would leave two copies that drift apart. Both DTMs should share one implementation, and the Modbus DTM should behave exactly as it does now.

Right now the Modbus OnlineUiMessageHandler owns two lists, _historicalChartData and _paramChangeLogsArray, and four handlers that use them. HandleSavePreferencesRequest calls XmlOperations.SavePreferences. HandleGetChartDataRequest reads each float online parameter in its tuple list. It stores NaN when the request is a SetEmptyChartDataRequest. Before adding anything, for an empty-sample request it drops a trailing NaN when more than two points are stored. It adds every sample to both the response and the history. HandleGetUserLogsRequest returns the records beyond the count the UI already has. HandleCatchApplyChangesRequest gathers the working copies to process: only the requesting page in SingleParameterBasedOnline mode, otherwise all of them. It builds a ParamChangeLogModel for each dirty parameter, with enumeration values logged by translated caption from property 17. It calls base.ProcessRequest, then fills ErrorInfo from property 14 and adds each log to the list.

None of this is Modbus-specific except which parameters feed the chart. The HART DTM needs it too. The right fix is a shared class in the shared library that owns the chart history, the change log and these four behaviours, and that each handler keeps one instance of. A common base class for both handlers would also be possible. But both already derive from OnlineUiMessageHandlerBase, which comes from the framework, and the HART handler has a lot of unrelated logic. Composition fits better than inheriting another layer.

Apply is the awkward piece. It depends on members of the handler's base class: OperationMode, GetWorkingCopy, GetAllWorkingCopies and the protected base.ProcessRequest. The shared class can't reach those directly. So I pass the operation mode as a value, the two working-copy lookups as delegates, and the base apply as a lambda that closes over the request and the progress callback. The order has to stay the same. Logs are built from dirty parameters before the base writes, and error info is read afterwards so it reflects the write result. The ErrorResponse for an unregistered page must still come back before anything runs. The base response is still discarded in favour of a fresh ApplyChangesResponse carrying Apply.

In the Modbus handler I keep the _historicalChartData and _paramChangeLogsArray fields as references to the shared instance's lists. Other Modbus code, such as export and historical chart requests and probably LookForValidationError, still reads them by those names. Aliasing keeps that code working without touching it. They must be the same list objects, not copies, or the export would go stale. _paramChangeLogsArray loses its initializer and is assigned in the constructor. The chart series stay local to each DTM and are passed in as an array of Tuple<int, string>, along with the chartData list the caller has already created.

The NaN trim condition moves over unchanged, including its redundant second type check and the more-than-two threshold. I'm not changing behaviour in a refactor. The shared class also needs the using directives for the message types, ParamChangeLogModel, the enumeration parameter types and XmlOperations. The HART connector has to register the shared request and response types so those messages reach its handler. The Modbus handler may have imports that are now unused, which I'll check.

Tests should pin the Modbus behaviour down across the move. An empty-sample request after an existing trailing NaN, with more than two points stored, must not grow the history by an extra NaN. With two or fewer points it must not remove one. A user-log request with a count at or above the stored count returns no records. A request with a lower count returns exactly the tail. An apply in single-parameter mode with an unknown page id returns the error message. An apply with a dirty enumeration parameter logs translated captions and picks up ErrorInfo only after the base apply has run. Export after some chart requests must see the same samples, which confirms the aliased lists are shared.